The desktop SmartConnect integration's query builder refers to the wildcard search modes by names that no longer match the shared WildCardSearch enum used elsewhere, such as the configurator. It needs to use the shared names so the project builds again and each configured mode still produces the right search filter.

The query builder switches on a WildCardSearch value and emits one clause per mode. Exact gives an equality test, [field]="value". StartWith gives LIKE "value*", EndsWith gives LIKE "*value", and Contains gives LIKE "*value*". The WildCardSearch enum is probably being unified across projects, and the configurator's operand list is moving from FullText, WithStart, WithEnd and NoWildCard to InfixSearch, PrefixSearch, SuffixSearch and ExtactSearch. Once that happens, the old member names here probably no longer compile.

So I only swap the case labels and keep each clause body as it is. Exact maps to ExtactSearch, StartWith to PrefixSearch, EndsWith to SuffixSearch, and Contains to InfixSearch. The spelling "ExtactSearch" is unclear, but I have to match the enum member exactly, so I keep it. I should not add a local alias or a mapping layer, because that would bring the divergence back. The switch has no default, so any unmatched value adds no clause; that stays unchanged. The configurator builds its resource keys from the member name, so the SCC_Enum_WildCardSearch_* resources probably need the new names too. Other callers still need a look. A test should check that each of the four modes produces its own clause fragment.